Removing a Sense app session from the WebSocket proxy has unwanted side effects. To find which client sessions belong to the removed app, the proxy walks every mapped connection. Doing so forces creation of any connection that has not been set up yet, and it throws if a mapping holds no connection. Removal should only look at connections that already exist. It should skip pending or empty entries without creating or failing on them, and it should still close every live connection tied to that session key.

After taking the entry out of _senseApps, the removal method filters _connectionMaps with a predicate that reads c.Value.Value.SessionKey. Each map value is a Lazy<WebSocketProxyConnection>, so reading .Value on an unevaluated Lazy runs its factory. Just asking "does this belong to the session?" therefore opens connections for unrelated client sessions. If a map entry holds a null Lazy, or the factory produced null, which probably marks a rejected session, then dereferencing SessionKey throws a NullReferenceException. That exception escapes the method after the app has already been removed from _senseApps, and no mapped connections get closed.

I'll tighten the predicate so it matches only when the Lazy is non-null, IsValueCreated is true, the created value is non-null, and SessionKey equals sessionKey ordinally. I prefer this to a try/catch around the enumeration, because a try/catch would still trigger creation and would hide real faults. I also prefer it to changing how entries are stored in _connectionMaps, which would touch the other code paths that add entries. A session whose Lazy is unevaluated has no connection to close. It also has no SessionKey yet, so skipping it loses nothing that FastCloseMappedConnections could act on. The existing comment describes the old hazard, so I'll rewrite it to state the new rule.

One edge case is a Lazy that is evaluated on another thread after the check. It is skipped this round, and I accept that. Tests should cover several cases. A map with one unevaluated Lazy must be left unevaluated after removal. Null and null-valued entries must not throw. Only created connections whose key matches get passed for closing. The method must still return false when the key is absent from _senseApps.